The customer card code in Pellarex.Anagrafiche still compares the card state against the old CardEntityState names Inserted and Updated. The shared card-state enum now names these states differently (Added and Modified), and related files across the solution are moving to the new names. So this file probably no longer builds against the updated framework. It should use the current names and keep the same behaviour: the VAT-number check, the skipped credit-limit lookup for new cards, and the automatic credit association on insert.

Three places in this file branch on Entity.EntityState. CheckUpdateSpecializzata runs the VAT-number check only when the card is Inserted or Updated, and that check expects a PartitaIva unless AltriDati.ConsumatoreFinale is set. The settings-loading code skips the AlbeTorFido.GetFido lookup while the card is Inserted, because a new card has no credit limit yet. AssociaFidoCliente creates the credit association only when the card is Inserted, alongside its other conditions. These comparisons use member names that the card-state enum probably no longer has. The other files I'm touching show the same move, from Edit, New, Modnew and Read to Modified, Added and None.

The fix is a rename in place. Inserted becomes Added and Updated becomes Modified, and every condition keeps its shape. I want each old name to go to the state with the same meaning, not just the nearest name. Inserted means a record never stored, which is Added. Updated means an existing record being changed, which is Modified. Getting these two swapped would quietly run the credit lookup on new cards, or skip the association on insert. Keeping the comparisons on the enum, rather than moving them to some other flag, limits the change to names. I'll search the whole file for any other state comparisons, and for any string or switch that uses the old names.

A test should confirm three things. The missing-VAT message appears for both Added and Modified cards that are not final consumers, and for no other state. GetFido is not called while the card is Added. The credit association runs only for Added cards, never for Modified ones.